Game event code currently lives in a `GameEvent` namespace. The event base class has the same name, so callers have to write it as `GameEvent.GameEvent` and add a `using` line. I want event types to be usable unqualified from anywhere, the way other global classes are, without the namespace/class name clash.

Right now `PvPStartView` imports `GameEvent` and has to spell the base type as `GameEvent.GameEvent`, both in the `SetCurData(object sender, GameEvent.GameEvent evt)` handler signature and in the explicit null-cast call during setup. The cause is the namespace and the class sharing one name. I'm moving the event types into the global namespace: the `GameEvent` base class, the `OnGameEvent` delegate, `ItemCountChangeEvent` and the static `GameEventDispatcher`. After that, every `using GameEvent;` has to go. A leftover one would probably fail to compile, because `GameEvent` would then name a type rather than a namespace.

I could have renamed the class or the namespace instead. Flattening keeps the name `GameEvent` and matches how the other global types are used. It means sweeping every file that imports the namespace, including the level-view files. `LevelViewItemSite` is leaving its current file as part of this, so I still need to check where it ends up. `SetCurData` must keep matching the `OnGameEvent` delegate (object, GameEvent), or any listener registration that passes it will break. The best check is a clean compile plus item-count changes still refreshing the coin, diamond and point displays.